Several public names in the Game class are misspelled or oddly named: RewarForWin, DestroyElments, and a property called GetShareText. The related language key is TITLE_DAILI_BONUS. These typos make the API harder to read and search. Correct spellings and conventional property naming are wanted, with no behaviour change.

The Game class exposes RewarForWin, which adds the "Win" price to GameCurrency, and the static DestroyElments, which clears the children of a RectTransform. It also has a property named GetShareText that formats Language.Instance.SHARE_TEXT with the current level. None of these misbehave. The trouble is only naming: two are typos, and a property prefixed with "Get" reads like a method. I am renaming them to RewardForWin, DestroyElements and ShareText, keeping the bodies exactly as they are. I rename rather than add aliases, because keeping both spellings would leave the typos searchable and confusing.

Every caller has to follow. Answer calls RewardForWin, DailyBonus calls DestroyElements, and ShareOnTwitter reads ShareText. In the same pass I fix Language's TITLE_DAILI_BONUS and tidy the PascalCase local LastNumberReward in DailyBonus. I still need to search the rest of the project for any other references, including scene or inspector bindings by name. The compile is the main check, but a test could still pin that winning adds the Win price and that the share text includes the level.